Clicking the drink upgrade from the food court opens the drink tab, but the highlighted tab button is the restaurant one. The drink and restaurant highlights are swapped, so the lit button does not match the tab on screen. The button for the open tab should be the one lit.

In PowerManager's tab switch, case 2 lights btnMyRest and case 3 lights btnDrink. A comment there even says the highlight follows the code rather than the tab numbers, which is the bug. Case 3 also moves the tutorial on when the restaurant tab is entered, so 3 is the restaurant tab and 2 must be drink. The fix is to swap the Active and Disable settings of the two buttons between case 2 and case 3 and to drop the misleading comment. I keep the case numbering and the tutorial hook in case 3 as they are, since other code probably passes those numbers.

The test in UpgradeTests should pin this down. After Click on DrinkUpgrade it checks each of btnFood, btnDrink and btnMyRest and reads whether its bg_select child is active. It expects only the drink one to be on, next to the existing COFFEE and price checks. That needs System.Linq for Select. I also tighten a tutorial test to expect a customer with loadCharNo 9, which depends on the charNo fix in PlayGameController.